The ascend reward calculation is cluttered with casts that do nothing: an explicit int cast on integer division that is already an integer, and an awkward cast of a literal to float. This makes the reward formula harder to read. The cleanup should leave the computed gold and soul rewards exactly as they are.

In AscendMenu the loop adds 10 + (int)(i/5) to goldReward and 1 + (int)(i/5) to soulReward. Because i and 5 are both ints, i/5 is already integer division that truncates, so the cast does nothing. The final scaling multiplies soulReward by 1 + maxlevel/(float)150, and writing 150f gives the same float division. The comment's example should still hold: with maxlevel 5 the gold is 60, the soul total is 6, and 6*(1+5/150) truncates to 6. The outer (int) cast on the soul product has to stay, because it turns the float product back into an int.

I could reorder or rewrite the formula, but a plain cast cleanup carries no risk of changing the numbers, and it matches the same kind of tidying in other scripts. A test should fix the rewards at a few values of maxlevel, for example 0, 5 and 150, and confirm they are unchanged.